In the inventory export screen, a mode with a long name, such as the basic export classified by departments, does not save or restore its column template under its own name. Restoring after editing the list should bring back that mode's columns, and closing should keep its configuration.

Right now, when a mode is selected, Expinvent sets TLNUEVO.Text to only the first 15 characters of auno. The comment next to it says the button text is what restore passes back in as auno. It also says that text must equal an NlistOpcionesSTR value for the branches to match. So any mode whose name is longer than 15 characters comes back truncated and matches none of the branches. Restore then probably falls through to the wrong template, and save probably writes under the wrong key. The fix is to keep the full auno as the button text. I keep the button-text round trip the comment relies on rather than adding a separate lookup. The only catch is that a long label may look crowded on the button, and I can live with that.

The test should open the form and pick the departments mode, then remove one item from listresult and restore the template. It should assert the list returns to 12 items. After closing, it should check that CNFexpInv3.dat exists under Base/Servicios in the data folder. That shows the mode was saved under its own configuration.